Several enums in GameEnums give more than one name to the same value, such as PsvEffContentType.None, Any and RoomReward, PassiveEffectType.None and Any, and PsvEffRewardFeature.Asmt and AddRewardValu. Callers mix the alias and canonical spellings, so it is hard to tell which value is meant. When an enum value is turned into a string or listed by reflection, which name comes back is unpredictable. Each value should have one name, every caller should use that name, and behaviour should stay the same.

The world context code uses the alias names. The quest list asks for ContOpenFeat.Asmt_v2 instances. The reward bonus block asks CalcRewardBuffs for PsvEffRewardFeature.Asmt. The embassy skill filter treats Region.None, PassiveEffectType.None and PsvEffContentType.None as wildcards that match everything. According to the enum definitions, those aliases are only other names for canonical members: PassiveEffectType.None is NULL_VAL, PsvEffContentType.None is ANY, and Asmt is ASMT_QUEST_BONUS. So when I rename the calls to NULL_VAL, ANY and ASMT_QUEST_BONUS, the wildcard checks and the buff lookup keep exactly the same values.

I am dropping the aliases outright instead of marking them obsolete. That way the compiler finds every remaining use, and the ambiguous names cannot come back. Region matters most here, because the filter compares region.ToString() with a stored string. I still need to check that Region.NONE really is the member that Region.None meant. The same goes for ContOpenFeat: Asmt_v2, ASMT and Nightmare become AsmtV2 and GDNightmare, and I have to confirm that these name the same open features. This is especially true of the mission UI, which used ASMT. I don't know that ASMT was an alias of the v2 value, and if it was not, that switch would change which instances the UI shows.

The other partial classes and UI code need the same renames, for example RoomReward becoming ROOM and Category.UNIT becoming UNT. Reflection over VillageBuildings also has to exclude NULL_VAL. Tests should check three things. A wildcard effect type and a wildcard content type must still return every active embassy effect. The assessment quest bonus and the added reward value buffs must resolve to the same sources as before. Region filtering must still match its stored strings.